The prerequisite checker screen misbehaves in several places. Clicking the Microsoft Office row, whether it passed or failed, shows nothing new; the text from the last row clicked stays there. Some passing rows can leave an earlier row's download link visible. A machine with Novell installed is reported as not having it. On machines with only the newer Outlook version, the Outlook bitness check uses the default instead of the real value. Every row should show its own message with no stale link, and Novell and Outlook bitness should be detected correctly, so users get an accurate picture of their system.

The action panel is filled by two switch statements on requisiteName, one for rows that failed and one for rows that passed. The case labels have to match, character for character, the RowName strings that checkPrerequisite passes to setImage. Neither switch has a label for the office row, so that row falls through to default and the label keeps whatever an earlier click left there. The fix is a "Microsoft Office 2007 or Above Version" case in each switch. It says the product is not installed in the failure branch and is installed in the success branch, and it hides ActionLinkLabel and lblregisterLink the way the other link-free cases do. I still need to check that this string matches the name checkPrerequisite uses for that row exactly, because the mismatch is the whole bug.

In the success switch, "Access To File System", "32 Bit Operating SysTem" and ".Net Framework 3.5" hide lblregisterLink but never touch ActionLinkLabel. If the user first clicks a failed row that shows a download link and then one of these rows, the link stays on screen under a message that has nothing to do with it. Each of these cases should set ActionLinkLabel.Visible to false, so that every case states its own link visibility and does not depend on the previous click. I could hide both links once before the switch. That would change the behaviour of cases that rely on a link being shown, so I prefer the explicit per-case lines that match the style already used in the failure switch.

The Novell check asks Type.GetTypeFromProgID for "Novell.Application". When the ProgID is missing, it falls back to a registry key and sets m_isNovellInstalled from that. When the ProgID resolves, which is the strongest sign that Novell is present, nothing sets the flag, so it stays false. I am adding an else branch that sets it true. retVal is still always null, so the method's return value is still never a version. That is outside this fix, and I will only correct the comment so it no longer claims the flag stays false.

For Outlook bitness, the code reads Bitness under the Office 14.0 Outlook key. It only tries the 15.0 key when oulookBitFormat is empty, but the value defaults to "x86", so the 15.0 key is effectively never read. A machine with only Outlook 15.0 therefore always reports x86. The fallback should depend on whether the 14.0 key exists, so I am testing reqKey == null. If a 14.0 key exists without a Bitness value, the default still applies. That seems right, since the 15.0 key is meant for machines without 14.0. I need to look at the rest of that block to be sure reqKey is not used elsewhere in a way that the reassignment would break.

Tests should cover clicking the office row in both states and checking that the label text changes. They should show that a passing file-system, bitness or .NET row hides the link left by a failed row clicked just before. They should check that Novell is reported installed when the ProgID resolves. And with only a 15.0 Outlook key present, the bitness should come from that key rather than the default.